A method in the ObtaZo.Models namespace opens a ShowContext and loads every table into local lists named l1 through l18. There is no l7, and a comment has to explain that gap. The numbered names say nothing about which list holds which entity, and the comment is a sign that the numbering is already confusing. Each list should instead be named after the entity it holds, so the method reads clearly and needs no explanation. What the method loads and in what order should stay exactly as it is.

Right now the method creates a ShowContext inside a using block and calls ToList on each DbSet in turn: MainEvents, Horses, People, Entries, BackNumbers, Shows, ShowClasses, Gos, Runs, RunGroups, Draws, ScoreEvents, Results, ShowCommands, CloudCommands, CloudCommandsProcessed and Disciplines. Each result goes into a local from l1 to l18, with l7 skipped. Nothing in the lines I'm working with reads those locals after they are assigned, so the point is probably just the act of loading, perhaps to warm up or check the model. The only trouble is readability. The numbers carry no meaning, and the "no l7" comment exists only to explain an accident of the numbering.

I'll name each local in camelCase after its DbSet: mainEvents, horses, people, entries, and so on, down to cloudCommandsProcessed and disciplines. Once the names are meaningful the gap is gone, so the comment goes too. I could renumber l1 to l17 instead, but that keeps the meaningless names and just moves the confusion around. The same cleanup is happening elsewhere in this change, where the rrsrc variable becomes fwpRunResultSrcDto, so descriptive names match that direction.

The statements, their order and the ToList calls stay exactly the same, so the queries run in the same sequence as before. None of the names I'm picking clash with anything else in the using block. Since these are locals, no other file refers to them. Because behaviour doesn't change, this needs no new test. It is enough that the project builds and that the method still loads every set without throwing.